The test helpers keep their own copies of scene-building code that the game already has: a Fill that gives blank art children to empty serialised fields, a way to add typed children to an object, a bare object factory, and reflection-based Set and Get for serialised fields. The copies have already drifted apart from the game's versions. I want the tests to build the HUD and its popups with the same helpers the game's scene builder uses, so that the tests exercise the real construction path and there is a single place to fix.

The static class Scenes already has Obj, Add, Set, Fill, Bar, Many and WithChildren, and ComponentFields has a Get extension for reading serialised fields. All the Scenes helpers are internal, and ComponentFields has no access modifier, so it is internal too. The tests probably live in another assembly and cannot reach them. That is why HudScene carries its own Fill, With and Obj, and the test Scene class carries its own Set and Get that walk base types by reflection. The duplicates differ in small ways. HudScene.Fill only handles a fixed list of art types, stops at the GamePool assembly, and gives a Button a Text child. Scenes.Fill takes a list of runtime fields to leave empty.

I am making these members and ComponentFields public rather than opening them to the tests with an assembly attribute. They are plain construction utilities with nothing to hide. With that done, the test copies can go: HudScene calls Scenes.Obj and Scenes.WithChildren, and the popup tests call reward.Fill(), item.Fill() and popup.Fill() as extensions. Removing the test Scene.Set and Scene.Get also matters for another reason. Once Scenes.Set and ComponentFields.Get are visible, two extension methods with the same shape would make calls ambiguous.

The replacements are narrower than what they replace. Scenes.Set goes through Prefab.Set and is constrained to Component, and ComponentFields.Get is on Component, whereas the old test versions took any object. Any test that called Set or Get on a non-component will need a look. I also need to check whether Scenes.Fill still gives Button fields the child Text that HudScene.Fill created, because HUD code may look for it. A test should build the HUD and the level-up popup through the shared helpers and check that every serialised art field is filled and that the popup still steps without null references.